The image thumbnail helpers in Beldevo.Brabetra.Util (SmallPic, both SmallPicFitWidth overloads, and the proportional SmallPicFitHeight) leave the source and resized bitmaps open after they finish. Their finally blocks only set the variables to null, so the GDI+ handles and file locks stay alive until the garbage collector runs. As a result, the original image file can stay locked, so it cannot be deleted or overwritten right after resizing, and memory and handles build up when many images are processed. Each helper should release both bitmaps as soon as it returns, including when an error occurs.

Each of these four helpers declares two locals, objPic and objNewPic. Inside try, it creates objPic from the source path with new System.Drawing.Bitmap(strOldPic), builds a resized bitmap into objNewPic, and probably saves it to strNewPic. The finally block then only assigns null to both variables. Setting a reference to null does not release a Bitmap. The underlying GDI+ object keeps the file handle of strOldPic until finalization happens, whenever that is. That is the cause of the locked files and the handle growth.

The fix is to call Dispose on both bitmaps in the existing finally blocks, before the null assignments. Wrapping each in a using statement would be cleaner. But the methods are already built around try/finally with two locals assigned at different points, and the try bodies and any catch handling stay untouched. Adding Dispose calls to the finally blocks keeps the change small and the same across all four methods. Because the finally can now read the variables, they must be definitely assigned, so both declarations change to initialize to null. The C# compiler would otherwise reject the reads.

Edge cases come from where an exception can be thrown. If the Bitmap constructor throws (missing file, bad format), both variables are still null, so each Dispose call needs a null check. If resizing or saving fails after objPic exists, objPic must still be released, and the null check handles that too. I dispose objNewPic first and objPic second, which is the reverse of creation order. The leftover null assignments do no harm and I leave them alone. Other methods in this file that also create bitmaps, such as the width-based SmallPicFitHeight overload if there is one, probably need the same treatment. I still need to check them, since only these four are being changed here.

A test should run each helper on a temporary image and then delete or overwrite the source file right away. That must succeed with no IOException about the file being in use. A second test should pass a path that does not exist. It should check that the helper does not hit a NullReferenceException in its own cleanup, and that the constructor's error is what comes out.